The ElectricCE data model update code no longer builds against the current Autodesk.Map.IM API. It uses feature class type and topology definition enum members that appear not to exist under those names, and a topology type name that resolves ambiguously. The update needs to compile again and behave as intended: EL_INTERMEDIATE_STRUCTURE is created as a point class, and EL_STR topology links are still removed for definitions split by feature class.

Right now `AddFeatureClass` creates EL_INTERMEDIATE_STRUCTURE with `FeatureClassType.Spatial`. `RemoveTopologyLinks` casts the EL_STR topology to a bare `LogicalTopology` and filters on `TopologyDef.DefTypeEnum.ByFeatureClass`. Against the API this code builds with, those enum members are probably named differently. The structure is a point feature, so `FeatureClassType.Point` fits. The by-class split kind is probably `DefTypeEnum.Feature`. `LogicalTopology` is probably ambiguous once the Electric.Common namespace is imported, which a sibling update file now does. I'll fully qualify it as `Data.Doc.Topologies.LogicalTopology` rather than drop a using, because other code in the file may still need that namespace. The sibling files get matching fixes: `Data.Utility` is qualified, EL_FEEDER becomes a point class, and `ConstDbTable` references become literal names.

I need to check that `DefTypeEnum.Feature` really means "split by feature class". The comment says only those definitions hold class IDs in `AttributeValue`. If I pick the wrong member, the loop quietly skips every split and no link is removed. A test should run the update on a fresh model and confirm EL_INTERMEDIATE_STRUCTURE exists as a point class. It should also confirm that an EL_STR feature-split definition naming a removed class actually loses its link, with the invariant-culture ID comparison still matching.